If I start loading a FOM, press back while it is still downloading, and then load a different FOM, the first download keeps running behind the scenes. When it finishes and I acknowledge its "Download complete" message, it closes the download I am now watching instead of itself. A download left behind should only ever close its own page. The no-missions test should also cover missions that exist but are closed, not only an empty list.

My guess is that the download page, once its work finishes and the "Download complete" alert is acknowledged, pops whatever page is on top of the navigation stack rather than checking that it is itself. That works with one download. It breaks once the user backs out of a running download with the back button, dismisses the "Busy downloading" prompt with Cancel, and starts another mission: the old page's completion now closes the new DownloadMissionPage. I'd rather make each download page close only itself, and only if it is still in the stack, than block back navigation during downloads. The edge case is a page that has already left the stack. Its alert can still appear, but acknowledging it must change nothing.

The test should tap 102, load it, note the page, go back, then load 101 through the "Change to FOM #101?" and "Load FOM #101" prompts and wait for a different DownloadMissionPage. Acknowledging the first "Download complete" must leave that new page in place. Acknowledging the second must land on MissionsPage. While I'm in this file, the empty-list check should mark every server mission MissionState.Closed instead of clearing the list, so "No missions available" is tested against closed missions. That probably depends on how the list filters by status, which I still need to check.